The main window carries bookkeeping that never takes effect, and it misleads anyone who reads it. A set of "global accelerators" is declared but nothing ever fills it. The recording-code flag is a private-set property on the window that no other part of the UI can observe. The string overloads of FindResource and TryFindResource are marked as hiding members they do not hide, which draws compiler warnings. The window's code should describe what it really does. Keyboard accelerators must keep reaching the server exactly as they do now, and the recording state should be observable by the rest of the UI.

Today hasGlobalAccelerator checks the action's AcceleratorDescription against globalAccelerators. HandleDialogKeypress sends a KeyboardAcceleratorCommand when that set is empty or contains the key's description. The set is a readonly HashSet that nothing in the window adds to, so hasGlobalAccelerator always answers false, and the empty-set branch always sends. The condition only suggests a filtering feature that does not exist. I will drop the set, have hasGlobalAccelerator return false with a comment saying why, and send every accelerator unconditionally. Observable behaviour stays identical. I prefer this to filling the set properly, because nothing in the desktop defines which gestures the window should keep for itself. The same cleanup is happening elsewhere: DesktopPreferencesListener, RendererEventClientPort and CanvasCache lose registries and dispatch that nobody feeds. So the honest fix is to remove the machinery, not to complete it.

SetIsRecordingCode currently writes a plain auto-property with a private setter. I will write the value into the AttachedProperties.IsRecordingCode dependency property on the window instead, and drop the plain property. That way styles, triggers or bindings can probably see the state through the usual property system. I still need to check every reader of window.IsRecordingCode and move it to the attached property, or it will no longer compile.

The string overloads of FindResource and TryFindResource take a String, while the base lookup takes an object. They are therefore overloads, not hiding members, and the new modifier only earns a warning. Removing it changes no call resolution. Any callers passing a string still bind to these overloads.

A test should check three things. Any Ctrl, Alt or function-key press in the window runs a KeyboardAcceleratorCommand with the "Key" parameter and marks the event handled. hasGlobalAccelerator is false for an action with or without an accelerator. After SetIsRecordingCode(true), reading AttachedProperties.IsRecordingCode on the window gives true.